The MISSIONS button on the main menu does nothing when clicked, so players cannot reach the missions screen from it. It should play the click sound and open the missions screen. The main menu should also show the player's current cash and gold.

In the MainMenuManager click handling, the MISSIONS case is an empty break, so the click is swallowed. Other buttons move through GameManager.ChangeState with BUTTONCLICKSOUND and a target state. That overload plays the sound, records the previous state and asks MenuManager to show the new screen. GameState already has MISSIONSSCREEN, so I route MISSIONS the same way. Setting the state directly with SetCurrentGameState would show no screen and would leave the previous state unchanged, so it is the wrong call.

For the balances, I add two UILabel fields, cashLabel and goldLabel, to be set in the scene, and a public RefreshPlayerData method. It writes UserPrefs.totalCash to cashLabel and the gold from PlayerDataController's playerData.getPlayerGold() to goldLabel. Keeping it public lets whatever shows the main menu, or a purchase, call it after the balances change. Who calls it still needs a look. A null label would throw, so the scene must wire both. A test should click MainMenu/MISSIONS and check that the state becomes MISSIONSSCREEN. Another should check that both labels match the stored values after a refresh.